Saving construction-site and curve extended data to an entity's extension dictionary fails in some cases. When the dictionary is already open for write, the save step errors out. The stored unique ID is also not written as a plain 64-bit integer. Saving should work whether or not the dictionary is already writable, and the ID should always be stored as a long so the record reads back reliably.

In both write paths, the construction-site Xrecord and the curve Xrecord, the code checks that the extension dictionary lacks the entry and then always calls `extensionDic.UpgradeOpen()`. AutoCAD throws if you upgrade an object that is already open for write. That probably happens when the dictionary was just created in the same transaction, or when it was opened ForWrite earlier on. The fix is to guard each call with `IsWriteEnabled`. I prefer that to changing how the dictionary is opened upstream, because the open mode can vary by caller and the guard handles both cases.

Separately, `uniqueID` is passed straight into a `TypedValue` with `DxfCode.Int64`. It looks like a nullable type, so the boxed value may be null or a non-long type, and the resbuf would then be rejected or stored wrongly. I plan to store `(long)uniqueID.GetValueOrDefault()`, which writes 0 when no ID exists. Whoever reads this back should treat 0 as "no ID", and that reader still needs a check. A test should save to an entity whose dictionary is already write-enabled, save with a null ID, and confirm that both records round-trip.